When two devices sync, both sides usually end up changing the data version and the project category lists, because validation recomputes those fields. Today each such case is reported as a conflict and the merge is thrown away. These recomputed fields should merge automatically so ordinary edits sync without spurious conflicts.

In the three-way merge, when both local and remote differ from the baseline at the same scalar or mixed-shape path, the path is recorded as a conflict. Local is returned only so the walk can continue, because Compare discards the result once any conflict exists. Logic.Validate raises /version to whatever the data uses and adds the items' categories into /projects/{id}/categories. So two devices that each edit and validate almost always touch both fields. That produces a conflict even when the user edits themselves do not clash.

I'll special-case these two paths before the fallback. When both versions are int, I take the maximum. When both category lists are lists, I merge them as sets against the baseline. An entry is kept if both sides have it or if it is new relative to the baseline. Remote additions that are missing locally are appended. An entry that was in the baseline and is gone on either side stays removed. A missing baseline counts as empty. The category path has to be matched exactly with a regex so that other list paths keep their current handling.

Tests should cover the following:
- Concurrent version bumps give the maximum.
- Both sides adding categories gives their union, with no duplicates.
- A category deleted on one side stays deleted.
- A scalar clash elsewhere is still a conflict.